When a co-op quest starts or resumes, the field is placed and the multiplayer status UI shows, but the client never logs in to the multiplayer field server. Players end up in the room without a realtime connection. Entering a co-op field should complete the login, for new quests and resumed ones alike.

The co-op field logic in Samurai.App.Field keeps its encounter flag and the logic it was given. For setup it relies on the base create(cQuestResumptionHandler), which only handles placement. The room number is recorded in cGameParamManager.MultiplayFieldData, so the data is there. The connect step, which goes reception, then gateway, then field authentication, then chat history, lives in cMultiplayQuestResumptionHandler.Process. Nothing on the field path calls it.

I'll override create so it first runs base.create to finish placement, then runs Process. That happens only when the handler really is a cMultiplayQuestResumptionHandler and multiplay.isLogin is still false, so a single-player handler or a session that is already logged in is left alone. I call Process with false and a no-op callback for the broken flag. Whether a broken session needs real handling here probably deserves a look later. A test should enter the co-op field and wait for cMultiplayFieldController.GetInstance() to be non-null with isLogin true.